The animated image control can start on the wrong frame. After a new image is loaded, either from the constructor path or from a stream, playback should start cleanly from the first frame. Otherwise it may resume from a stale position, or from an index past the new image's frame count.

Both loading paths read MaxFrame from GetFrameCount(FrameDimension.Time), set Width and Height, and register OnFrameChanged with ImageAnimator. The comment says CurFrame wraps to 0 on reaching MaxFrame and that OnPaint picks the frame. Neither path touches CurFrame. When an image is swapped through the stream path, CurFrame keeps the previous image's value. If the new image has fewer frames, OnPaint may ask for an index at or past the new MaxFrame before the wrap logic runs. Even when it is in range, the animation starts mid-sequence.

I reset CurFrame to 0 right after MaxFrame in both places. Relying on the wrap in the frame-advance logic is not enough, because that wrap probably only runs when the frame advances, not before the first paint. A test should load a long animation, advance several frames, then load a shorter one from a stream. It should check that CurFrame is 0 and that painting selects frame 0 without error.